Several setters in this document class parse a preset number from a string, narrow it to ushort, and keep it in a local called `num` before storing it. They cover the terminal-alarm, site-alarm, video-loss and VMD alarm presets and the monitor 1, monitor 2 and network screen 1 live sequences. The name says nothing about what the value is, which makes these setters harder to read and review next to their neighbours. Please give that local a name that says it holds a preset. The stored values and the return codes must not change.

Today each of these setters has an else branch that runs Int32.Parse on the incoming string, casts the result to ushort, and keeps it in a local named `num`. It then writes that local into one of two places. For the alarm tables it is a Preset array slot at camIndex: m_eveAlarmTrmCmd, m_eveAlarmSite, m_eveAlarmVideo and m_eveAlarmVmd. For the sequence tables it is the single Preset field of a step: m_DispMon1LiveSequence, m_DispMon2LiveSequence and m_DispNetLiveSeqScrn1. The local exists only to carry the value into the assignment, and its name hides that it is a camera preset. The same cleanup is going on in related files, where generic names like `list`, `array` and `num` become `options`, `forwardedPorts` and `option`. This file should follow the same convention.

I will rename the local to `preset` in all seven places, because it matches the Preset member it feeds. I could drop the local and assign the cast expression straight into the target. That would change the shape of the code, though, and the one comment here, about the cast keeping only the low 16 bits, reads better with a named value beside it. Renaming keeps each branch's structure unchanged.

Behaviour must stay identical, including the edge cases. The cast truncates exactly as the comment says: 65536 stores 0 and -1 stores 65535. Int32.Parse still throws on text that is not a number, just as before. The `return 0` after each branch stays, and so does whatever the if branches above do. Nothing outside these method bodies refers to a method-local, so no other code has to change. I should still check that no other local or parameter in these methods is already called `preset`, since a clash would not compile or could shadow something.

No new tests are strictly needed, but an existing or quick test should pin down the stored values. Setting "5", "65536" and "-1" through one alarm setter and one sequence setter should store 5, 0 and 65535 and return 0. A non-numeric string should still throw.